The title-trimming code in SceneSelectItem is hard to follow because its local variable names say the wrong thing. The value read from the parent scroll view's RectTransform width is called a per-line capacity. The orientation-dependent threshold that decides whether a title is too long is named after a panel width. The cut point used to make room for the "..." has a vague name. Anyone maintaining this logic has to work out what each number means before touching it. The names should describe what the values are, and behaviour must stay exactly the same.

The method reads the width of the enclosing SceneSelectionScrollView from its RectTransform's sizeDelta.x and stores it in maxCapacityPerLine. If that lookup throws, the value stays 0. It then picks grtPanelWidth, which is 79 in portrait and 59 in landscape, and cutOverMore, which is 60 or 40. When TextLengthCalcHelper.CalculateLengthAdvance(texStr).x exceeds the first value, it cuts the title at GetSplitStrIndex(texStr, cutOverMore), appends "...", and shifts the text left by half the container width, or by 80 when that width is 0.

None of the names match these roles. maxCapacityPerLine is a container width, not a capacity. grtPanelWidth is a maximum title width and has nothing to do with a panel's size. cutOverMore is the width at which the title is cut. The comments already explain the intent, but the identifiers contradict them, which is the actual maintenance problem. The fix is to rename them: containerWidth, maxTitleWidth and cutWidth. I'm keeping this to a rename rather than also pulling the magic numbers into named constants or restructuring the ternary. Those steps would widen the change and make it harder to confirm that nothing behaves differently. The other files getting similar treatment (bInfo, flag, getIsBuffering) follow the same naming-only approach.

Every use has to move with its declaration: the assignment inside the try block, the comparison against the measured length, the argument to GetSplitStrIndex, and the localPosition expression where the width is checked with an (int) cast against 0 and then halved. These are all locals within one method, so nothing outside should be affected. I'll still search the file to confirm that none of the old names is used elsewhere.

A test should show that the rename changes nothing. It should check that titles above the threshold are trimmed with "..." in both portrait and landscape. It should check that titles at or below the threshold are left alone. It should also cover the fallback offset of -80 when the scroll view width can't be read.